The service code resolves the acting user from a network alias and domain by calling getUserId on GlobalSDS_Extension. That lookup now belongs to GlobalDRABETRO_Extension. This file, and the related workflow services, must call that class instead. Otherwise they depend on the old class and user resolution cannot be built or run against the current extension.

In this file, two methods turn a network alias and domain into a UserId. Each does it only when at least one of networkAlias or networkDomain is non-empty. It calls GlobalSDS_Extension.getUserId and truncates the result to the UserId EDT with EdtHelper.GetEdtStringTruncated. The first call site then reads workItem, and the second builds a Query. The only thing I need to fix is which class owns getUserId. I am pointing both calls at GlobalDRABETRO_Extension.getUserId with the same arguments. The non-empty guard stays, so when both inputs are empty userId keeps its prior value and no user filter is applied.

I am not adding a local wrapper or a forwarding method on the old class. That would keep the stale dependency alive. The sibling service files make the same switch at each of their getUserId call sites. I should still check that GlobalDRABETRO_Extension.getUserId has the same signature and return semantics. A test should confirm that a known alias and domain still resolve to the same UserId, and that empty inputs leave the user filter unset.